Reading a GDPR consent response fails or misbehaves when the JSON omits popup_text or consent_form_url. These fields should be optional like consent_required, and should come back as null when absent. Then partial server responses parse cleanly instead of breaking the consent flow.

Right now Read indexes input["popup_text"] and input["consent_form_url"] directly and takes StringValue. Only consent_required is guarded with input.Contains, falling back to false. The doc comment even calls out the asymmetry. When the server leaves out the prompt text or the URL, which is plausible when no consent is required, the indexer probably throws or yields something unusable, depending on how IJSonObject handles missing keys. That is worth a quick look, but either way the read is not robust.

I'll reuse the same Contains-then-read pattern already used for consent_required, so the method stays consistent, and default PromptText and Url to null. I'll update the summary comment to describe the new defaults. A test should feed input without popup_text and consent_form_url and assert that both properties are null. It should also check that present values still come through and that ShouldAsk still defaults to false. An explicit JSON null value is a separate case and still needs checking.